When a player reaches ten points on their first qualifying run, the loop-trick screen always teaches the swipe gesture, even if the player has switched to tap controls. It should show the trick for whichever controls the player chose: the tap wording and example for tap players, the swipe ones otherwise. Buying a tail skin should also report a purchase analytics event.

Today the test TheFirstRunOfTenPointsShowsTheLoopTrickOnce starts a later run, plays to a score of 10, dies, and expects the Tricks scene. It expects the text "Trick: Swipe left from the left lane" and a SwipeExampleViewer tinted Pink, with no regard to the control scheme. For a tap player that swipe instruction is wrong. I want the trick screen to follow the selected controls, so I am making the test a Theory over tap and swipe. In the tap case I switch controls mid-run through the pause menu: OnPauseButtonClicked, then OnGameplayButtonClicked, then OnTapGameplayButtonClicked. That exercises the real settings path rather than setting a flag directly. Tap should show "Trick: Tap left from the left lane" in a TapExampleViewer tinted Green. I cast to the shared ExampleViewer base so one assertion reads TintColor for either viewer.

The rest of the test stays as it is. Player.HasDisplayedTrick(Tricks.Loop) must be true, and the continue button must behave the same for both schemes. Switching from the pause menu and then resuming play is a subtle edge case, because the choice has to persist into the death handling. The Tricks scene probably also has to pick its viewer and colour from the player's setting, so that code needs a look. Separately, in the tail-skin purchase test I pin down that buying "comet" prints "[Analytics] purchasedTailSkin identifier=comet". That way the purchase event is actually emitted with the skin identifier.